Once the tutorial wave counter is parked, a new wave stops short and never reaches the code that follows the tutorial check, so a halted hero stays idle. Only the first boss-wave entry ever spawns, too. Every wave should play out in full, with all of its bosses.

The wave routine has a tutorial block guarded by `!p.Xinshou`. Inside it, when `Xinshou_key` is 99, it `return`s from the whole method, not just the block. So after the tutorial ends, every later wave skips whatever comes after that block. Going by the failing scenario, that is probably where heroes get their AI restarted. I'll fold the `!= 99` test into the block's condition, so the block is skipped and execution carries on. This keeps the commented intent: the key goes up each wave, the skill key turns on at 5, and the block is then bypassed. Separately, the boss spawner checks `_BossMonsters.Count != 0` and only reads index 0. I'll turn that into a loop over every entry, so multi-entry boss lists spawn fully.

A test should set `Xinshou` false and `Xinshou_key` to 99, stop the hero's AI, and start the game. It then moves the monsters 15 units away and, after a short run, asserts that the hero's animator is in "Run".